Looking up a virtual key name that has no bindings returns null, so callers have to null-check before looping. It also quietly adds that name to the map's keys. Separately, an XML comment inside a VirtualKey element breaks loading. Unbound names should give an empty sequence and leave the map unchanged, and comments should be ignored.

Right now the indexer on VirtualKeyMap handles a missing name by evaluating (Dictionary[name] = null). That returns null, and it also inserts the name into Dictionary with a null list. Any caller that runs foreach over the result throws. Anything that lists the map's keys now includes a name that was only looked up. The fix is to return a fresh empty List<Key> without storing it. I don't want to cache an empty list either, because that would still grow the key set on every lookup. In the loader, ChildNodes returns every node type, so a comment or whitespace text node comes through as keyNode. For those nodes Attributes is probably null, so keyNode.Attributes["deviceType"] throws. Selecting "*" limits the loop to element children, and their file order stays the same.

The test should check that looking up an unbound name such as "Down" gives an empty sequence. After that lookup, the Keys should still be exactly the bound names, "Fire" and "Up" in that order. A comment inside a VirtualKey in the test config would also be worth adding, so that loading is covered when comments are present.